The native IsAssignable entry point for ResourceHtmlRenderingEventArgs lets any exception thrown while resolving the handle escape to the native caller. It should instead report the failure through the usual host mechanism and return an error value. The generated wrappers need to stay consistent with each other.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle. It returns 1 if the object is a ResourceHtmlRenderingEventArgs and 0 otherwise, with no try/catch, and the summary comment says so. If the handle cannot be resolved, a managed exception goes across the native boundary. The caller then has no defined way to tell a failure apart from a "no". I will wrap the body so that PyInterruptContextException returns -1 without being reported, since the interrupt is probably already recorded on the Python side. Any other exception goes to ExchangeHost.ReportException and also returns -1. I am matching the try/catch pattern the other wrappers use rather than filtering on specific exception types, so the callers can treat -1 the same way everywhere.

The same edit goes into the sibling wrappers: ReferenceAttachment, ResourceRenderingMode, the ProgressEvent types, HttpProxy, Endpoint, the Imap results, and FolderInfo. Each summary comment that described the missing try/catch changes to say that a failure is reported and returns -1. A test should pass an invalid handle and check for -1 and a reported exception. It should also check that valid handles still return 1 or 0.